Compressing mipmaps for non-square textures goes wrong once one side of a mip level drops below 4 while the other is still wider than one block. For example, a 16x4 texture's 8x2 level is squeezed into a single 4x4 block, so half its columns are lost and the level holds fewer bytes than Unity expects. Such a level should keep all of its pixels and be stored with the block count its real dimensions need. Square textures and levels that are already 4 or larger on both sides should come out unchanged.

EncodeBlockLevel pads any level where width or height is under 4 using PadToBlock, then forces both sides to 4. PadToBlock always builds a 64-byte, 4x4 RGBA buffer and copies clamped pixels into it. That works for 2x2 and 1x1, and for 4x1, because each of those fits inside one block. It breaks for a level like 8x2 from a 16x4 chain. Columns 4 to 7 are never read, and StbDxt.CompressDxt gets told the image is 4x4. So it produces one block (8 bytes for DXT1) where two are needed (16 bytes). The mip chain's total size then no longer matches what the texture expects for its levels.

The fix is to pad each side on its own: only a side under 4 grows to 4, and a side of 4 or more keeps its length. PadToBlock works out paddedWidth and paddedHeight as Math.Max of each side and 4, sizes its buffer from them, and indexes rows by paddedWidth. EncodeBlockLevel uses the same Math.Max values, so the width and height passed to the compressor match the buffer. Clamping with Math.Min still repeats the last row and column, so the padding brings in no new colours. I keep the existing padding and just size it correctly, rather than special-casing thin levels in the caller. This keeps one code path for every small level. Sides that are above 4 but not a multiple of 4 are not affected by this path. Whether they are handled properly elsewhere probably deserves a separate look.

A test should pin down the byte count for a 16x4 DXT1 texture with mips: 32 + 16 + 8 + 8 + 8, where the 8x2 level takes 16 bytes. The existing 8x8 and 12x4 expectations should still pass unchanged.